When the parameter grid in the SB710 view is initialized again, old rows stay and new ones are added on top of them. The parameter registry also collects the same entries more than once. Re-initializing should give a clean grid with each parameter registered once, so Read, Write and PV lookups stay correct.

InitializeGrid begins with `flexGrid.Rows.Count = flexGrid.Rows.Count`, which does nothing. Rows from an earlier call are never cleared, so each new call adds its settings rows after the old ones. The intent is plainly to cut the grid back to its header rows, and `flexGrid.Rows.Fixed` is the count to use. Setting the count to zero would also drop the fixed header rows, and those should stay. The same re-entry problem affects `Parameter.Parameters.AddRange(cell.Parameters)`. A second call probably yields the same parameter objects, and they get appended again, so Read/Write could act on one register twice.

I'll filter out parameters that `Parameter.Parameters` already contains. I also materialize the filtered result with ToList, so the collection is not enumerated while it is being changed. I'm keeping the existing parameters, not clearing the registry, because other code probably registers parameters there too. A test should call InitializeGrid twice, then check that the row count equals the fixed rows plus the number of settings and that the registry has no duplicates.